Several view models hold state that views and callers need, but nothing exposes it publicly: this one keeps the warning-days flag, the initial primary value, whether equivalent or coverage documents exist, and the two document lists only privately. Screens cannot bind to them, and the UI is never told when they change. They should be readable, settable and raise change notification like the other properties.

This view model already seems to keep private fields for the warning-days flag, the initial primary value, the two "documents exist" flags, the coverage document list and the equivalent document list, probably declared elsewhere in the class. The class has no public members for them. Any binding against those names silently resolves to nothing, and code outside the class cannot read or set the values. The same gap shows up across many sibling view models, all for List-typed state such as AuxiliaryList, FleetMsgList, Countries and SewageTanks. So I am treating this as one sweep that adds the missing accessors everywhere, not a one-off fix here.

I will follow the pattern these classes already use: a getter that returns the field, and a setter that assigns it and calls RaisePropertyChanged with a lambda. That keeps the names refactor-safe and consistent with the rest of the base, and reuses the existing fields, so I don't use auto-properties. One caveat: the lists are plain List<T>, so only replacing the whole list notifies. Adding to or removing from it in place will not refresh the UI, and callers need to assign a new list. The setter raises even when the value is unchanged, which matches the surrounding style. A test should set each property and check that it reads back and that PropertyChanged fires with the exact property name.